The signature values for Gen3 chunked streams are written as bare integers in several places: the mapping between signatures and compression formats, the chunk-size calculation, and the stream writer itself. Nothing ties them together, so one copy can change or be mistyped without the others, and a reader cannot tell what a number like 1095648561 means. The values the Gen3 chunked stream defines should have one home, and every place that handles them should use it. The numbers themselves must not change, because they are part of the stored data format.

Right now the signature helper translates in both directions between a raw int signature and a `CompressionFormat` flag combination, and every case is a literal. Several of those literals also appear elsewhere. The writer passes 1095061553 to `StoreChunkInfo` for parent-data runs and 1095648561 for error chunks. The size property switches on 1095061041, 1095054385 and 1095061553 to choose a header overhead of 18 or 16 bytes. If one site were edited or mistyped, the others would still compile, and reader and writer would quietly disagree.

The Gen3 chunked stream owns this on-disk layout, so I will define the signatures as named constants on `ChunkedBaseStreamGen3`. The writer there can use them unqualified, and the mapping and size code can refer to them through the class name. I only name the values the Gen3 stream works with: the stream header, raw-encrypted, LZ4-encrypted, parent-data, error and the empty heartbeat chunk. Other values stay literals for now, including plain Zlib, LZMA and the high-parent 1095061554. Whether that last one belongs with the Gen3 set still needs a look. A separate enum was an option, but the existing code stores and passes signatures as plain ints, so int constants fit without casts.

The switch statements set one hard requirement. Case labels must be compile-time constants, so these have to be `const int`, not `static readonly`. Using constants has a side benefit: if two names ever end up with the same value, the compiler rejects the duplicate case labels. The values must match the old literals exactly. A slip here would make files written earlier unreadable. The mapping also has asymmetries that stay as they are. Any format containing the `Chunked` flag returns the stream signature through `HasFlag`, before the switch runs. Both `Lz4 | Encrypted` and `Lz4 | Encrypted | High` map to the same LZ4-encrypted signature.

A test should check each constant against its previous numeric value, so the on-disk format is pinned independently of the names. It should also round-trip every supported format through signature and back. The cases where the round trip is not exact need their own expectations: a chunked format with other flags set comes back as just `Chunked`, and LZ4 encrypted with `High` comes back without `High`. Finally, the test should check that an unknown signature still throws `ArgumentOutOfRangeException`.